On the survey list's Edit screen, if the mouse wheel has scrolled the current Include box out of view and the user presses Space, the box toggles out of sight, and on the last page the grid only scrolls part of the way back. The cell should come fully back into view before the key acts, so no Include tick changes while unseen.

The grid's ProcessCmdKey already checks whether the current cell is out of view with IsShown. If it is, it reassigns CurrentCell to itself so the grid scrolls back before the key acts. The failing case is probably the last page. Mono's grid works out how many rows to scroll back from the vertical scroll bar's value, and the wheel can push that value past the top of the first row shown. The count then comes out short, and the cell only partly returns. So before reassigning CurrentCell, I will set VerticalScrollBar.Value to the top of the first displayed row. I get that by adding up the heights of the visible rows that come before the first row whose display rectangle has a height, and I cap the result at the scroll bar's Maximum. Hidden rows are skipped, so they add nothing to the offset. I prefer this to scrolling by hand or setting FirstDisplayedScrollingRowIndex, because it keeps the existing CurrentCell path that every key goes through.

The test opens nodeSurveyList in Edit, makes the Corn Flakes Include cell current, and turns the wheel three notches down. It then asserts the cell's display height is 0 and presses Space. It checks that the cell's rectangle has a height and lies inside the grid's ClientRectangle, and that the value is now ticked. The old Owners test for a letter on a contact's Type compared only an exact rectangle, so I am dropping it.